The clock-style controls in TelroVik.UI.Controls create a new brush or pen on every repaint and never release it. GDI handles pile up while the controls animate, which can end in rendering failures. Each paint pass should release the drawing objects it creates.

In this clock control, each paint helper allocates its own GDI+ object and leaves it for the finalizer. The tick-mark routine builds a brush before its loop of RotateTransform(6) steps. The hour and minute hand methods each create a Pen, draw a polygon and restore the graphics state. The second hand creates a Pen and draws one line to -800. A clock redraws often, so these unmanaged handles probably build up faster than the finalizer frees them. Sibling controls have the same pattern in their pens, brushes, fonts and formats, and they need the same treatment.

I will dispose each object right after its last use: the brush after the tick loop, and each pen after its draw call, before Restore. A using block would be the cleaner idiom. I prefer explicit Dispose calls to match the sibling controls and keep the change small. The trade-off is that an exception thrown while drawing would skip the Dispose. A useful test repaints the control many times and checks that the process's GDI handle count stays flat.